Two problems appear when the wizard builds test plans. First, an ILRL test block with no real-time display measurements is left with an undefined real-time display mode. It should say plainly that the display is off, so that downstream consumers and exports never meet an undefined value. Second, polarity cable construction has to follow the renamed PolarityCable parameter for the channel mapping offset. Single-cable and multi-cable plans must still build with the same values as before.

Right now, when the first procedure of an ILRL test block has no RealTimeDisplaySettings.Measurements, its RealTimeDisplayMode is set to ERealTimeDisplayMode.NotDefined. Otherwise it copies testPlan.WizardData.RealTimeDisplayMode. NotDefined reads as "the user never chose", which is wrong here: we know there is nothing to display, so Disabled is the honest value. I only touch the fallback branch, so blocks that do have measurements still inherit the wizard's mode. Whether Disabled is handled everywhere NotDefined used to be needs a look, for example serialization and UI enabling logic. I also want to check whether any code compares against NotDefined to detect this case.

The PolarityCable constructor parameter formerly named lowestChannelNumber is now mappingOffset in the other changed code. So both call sites here must use the new named argument. That is the single-cable one, which passes 0, and the multi-cable loop. In the loop I keep the local lowestChannelNumber value and only pass it under the new name, so behavior doesn't change. A test should pin three things. A block without measurements gets Disabled. A block with measurements gets the wizard mode. The multi-cable structure carries the same offsets and mapping values as before.